The updater window's code has small readability problems that make maintenance harder. The misspelled `reponse` makes it look like a typo bug. The vague `node2` hides what it holds. Fully qualified process-launch calls add clutter. The constructor spreads a two-level parent-directory lookup over several throwaway variables. The dialog's `SetTb` parameter and label use `Vision` where "version" is meant. These should be cleaned up so the code reads clearly. Startup, download and launch behavior must stay exactly the same.

The `MainWindow` constructor works out `ClientPath` by going up two levels from `AppDomain.CurrentDomain.BaseDirectory`. It does this through three locals (`basepath`, `parentPath1`, `parentPath2`) that are never used again. I can collapse them into one nested `Directory.GetParent(...).FullName` expression. The result is the same, and the following `log` call still reports the same path. The download routine names its `HttpResponseMessage` `reponse`. I'll correct that to `response` in both the declaration and the `ReadAsStringAsync` call, so nothing else needs to follow. In `GetXMLNode`, the inner loop variable `node2` holds a child element whose name is compared against `PretyName`, so `propertyNode` describes it better. I'm leaving the `PretyName` parameter alone here; renaming it can be a separate decision.

The launch of `JL_StickerPrint.exe` after `fileindex == filecount` spells out `System.Diagnostics.Process` and `ProcessStartInfo`. I'd rather add a `using System.Diagnostics;` than keep the long form. I should check that no other `Process` type is in scope in this file, or the short name could become ambiguous. The `WorkingDirectory = ClientPath` setting and the `Close()` that follows stay as they are.

The companion dialog has `SetTb(string txt, string Vision)`, which writes to a control named `vision`. I'm renaming both to `Version`/`version`. That means the control's `x:Name` in its XAML has to change too, or the build breaks. Positional callers of `SetTb` are unaffected, but I still need to search for any named-argument use of `Vision`. Nothing here is meant to change behavior. A test should check that `ClientPath` still resolves to the grandparent of the base directory. It should also check that `GetXMLNode("test", "DownUrl")` returns the same value as before, and that the dialog shows the version string passed to it.